In the test helper that connects manually through the main window, the optional parameter `name` holds only the port prefix that the COM number is appended to. Callers reading the signature could take it for a full port name. The parameter should be named for what it actually is, with no change in behaviour.

ConnectManual selects radioButton19 and writes `name + com` into textBox1. It then fires button8_Click_1, ticks timer4_Tick, and, when `answered` is set, waits until the window reports `connected`. The default for `name` is "COM", and the port number is always appended, so the argument is never a whole port name, only the part in front of the number. Anyone passing something like "COM3" would get "COM33". Calling it `prefix` makes that plain at the call site and stops the mistake.

The rename is purely cosmetic. Same default, same concatenation, same control sequence. The one thing still to check is callers that pass the argument by name, `name:`. They would stop compiling and need updating. I expect most callers pass it positionally or leave it out. No new test is needed. The text written to textBox1 is unchanged, so the existing connection tests are unaffected.